The "Remember me" box on the iOS login screen does nothing today. Ticking it and signing in makes no difference, and every launch starts at the login screen again. A user who ticks it should reach Home on later launches, already signed in with the token stored from the last sign-in, until they log out. Unticking it again before signing in, or logging out, should send the next launch back to the login screen.

At present FinishedLaunching always builds a navigation controller with the LoginViewController from LoginSignupStoryboard. Nothing records whether Remember me was ticked, so the app cannot tell a remembered user from anyone else. The token handling is also a problem. AppSecurity.Token lives only in memory, so after a restart the stored JwtToken in SharedPreferences is never put back into use. The fix has three parts. The button needs a RememberMeButton_TouchUpInside handler that flips Selected. After a successful sign-in, SharedPreferences.RememberMe gets saved. At launch, when RememberMe is set and JwtToken is non-empty, AppSecurity.Token is restored and the root becomes "Home" from the Main storyboard.

I set RememberMe only when the button is selected and CheckUserNeedPasswordReset is false. A user who still has to reset their password should not skip straight to Home on the next start. Writing the flag on every sign-in also means an unticked sign-in clears an earlier true value. Logout probably has to clear RememberMe or the token so that the next launch goes to login. I still need to check that LogoutBtn_TouchedUp does that. If it doesn't, I'll fix it there instead of adding a second check at launch.

The test needs a restart helper that stops the phone, nulls AppSecurity.Token so only preferences survive, and launches again. It should pin down four things. After a ticked sign-in and a restart, WorkOrderViewController is on top and the token equals the stored JwtToken. The list shows exactly Maria's own non-deleted work orders in her facilities. Logging out and restarting shows the login screen. Ticking twice, signing in, and restarting also lands on login.